The POS checkout form's code has grown into one large file that mixes on-screen control declarations, sale and member state, and receipt printing. This makes it hard to find things and risky to change. I want the form's code split into focused parts that are easier to maintain. Cashiers should see no change: selling, member sales and printing receipts with or without the retail price must work as before.

At the top of FormPOSMain, this file declares a mix of fields. Some are controls: buttonPrint, textBoxCustom, textBoxMerchandiseCode, textBoxSellID, labelReturn, labelOnCer, labelMemberInfo and buttonChangeUser, plus the grid columns 商品名称, 零售价, 销售单价, 销售数量 and 金额. Others are the IsMemberBuying flag and two long-lived receipt forms, frmNewPOSBillPrint and frmNewPOSBillWithPricePrint. I am splitting the class into partial files. Each control should be declared once, next to the code that creates it in InitializeComponent, and not repeated here, or the build fails on duplicate members. Shared sale state already goes into the part that holds the constructor, Load, Activated and closing handlers. DS, NonLinkPage, CurrentLink, POSParameters and POSRunningState stay in this file, next to the nested parameter classes and the receipt-parameter code.

The receipt forms now take their ReportParameter array and DataSet in the constructor. Keeping one instance in a field therefore no longer fits, so each print should probably build a fresh form. The with-price variant derives from the plain one. I still need to check every use of IsMemberBuying and give it a single home with the member-sale logic. textBoxCustom, textBoxSellID and labelMemberInfo are public, so other code may reach them, and they must stay public wherever they end up. A test should show that the project builds, that a member sale still shows the member info, and that both receipt types print with the same parameters and sale lines.